The shared static counter `Constants.i` decides which "EnemySoldier2" soldier starts firing next, but its name says nothing about that. It is easy to misread or to reuse as a loop variable somewhere else. The counter should get a name that states its purpose, with firing behaviour unchanged.

In FiringStart's coroutine, after the 3-second wait, the code hides "CameraPrisoner1" and collects the "EnemySoldier2" objects. If `Constants.i` is below the array length and that soldier's CivilFighterEnemyScript is not firing yet, it sets `isStartFiring` and increments the counter. The logic is fine. The trouble is that a global static called `i` reads like a throwaway loop index, and anyone could clobber it. I'm renaming it to `nextFiringSoldierIndex` in Constants and in every reader. I'm not restructuring it, for example by moving the index into the script, because other places probably depend on the shared static.

Every other use of `Constants.i` across the project still needs a look, because the old name has to disappear everywhere or the build breaks. The bounds check and the increment only once per activation stay exactly the same. A test should confirm that repeated activations still enable successive soldiers in order and stop at the array length.